The codebase is cluttered with explicit casts that do nothing, such as converting values that already have the target type or that convert implicitly. This makes the code harder to read and review. Remove this noise across the game without changing any behaviour.

In the game class, Update and Draw pass gameTime.ElapsedGameTime.Milliseconds to ScreenManager.Manager with a (float) cast in front. Milliseconds is an int, and those methods probably take a float, so C# already widens the value implicitly and the cast adds nothing. The value still means whole milliseconds of the frame, as the comment says, and I am not changing which TimeSpan member is read. In the marketplace prompt, the result of Guide.EndShowMessageBox is cast to int? even though it probably already is an int?. The null check and the response == 0 comparison stay as they are. The other files get the same kind of cleanup: redundant (float) and (int) casts go, and a few locals get clearer names.

I am only dropping casts, renaming a few locals and merging one declaration with its assignment, not replacing casts with helpers or changing any signature, because the aim is readability with identical output. If any target parameter type turns out to be narrower than I assume, the compiler will reject the change, so a clean build is the main check. After that, a quick run through a level and through the marketplace prompt should confirm that timing and the dialog's Cancel handling are unchanged.